The combat-resume test is unreliable. After the last move, it waits a fixed "wait 30" and assumes the combat has been saved on the device. If the save is slower than that, the test reads stale or missing data. The test also closes the effect description dialog through a button path that no longer matches the dialog. The test should wait until the device really holds the combat's moves and should close the dialog through its current button.

The test starts a stage, dismisses EffectDescDlg if it appears, plays four arrow keys, and then sleeps a flat "wait 30" before counting moves and reading the board. That sleep is a guess. The comment says the combat is kept on the device, but nothing checks it. If persistence lags, the later resume assertions run against whatever was stored before. The dialog close targets ContentBack/CloseBtn. I take the dialog's current back control to be ContentBack/BackBtn, but that still needs a check against the prefab.

Rather than lengthen the sleep, I want to poll for the actual condition. The kept combat lives in PlayerPrefs under the account-prefixed key that CLocalDataUtil probably uses for a campaign combat, Global.LoginAccount plus "_lcdk_1". I still need to confirm that key. The expected content is the combat's ExportOperate() output. I compare only from the ",\"oper\":" part onward, with EndsWith, because the leading fields are probably not identical between the live export and the stored string. I loop with "wait 3" until the stored string ends with that move list, capped at 20 seconds by a Stopwatch so a broken save fails the later assertions instead of hanging. One edge case is that IndexOf returning -1 would throw in Substring. That would mean the export format changed, which I want to hear about. The test then still asserts that moves were taken and that the board shows the remaining moves.